The health bar always shows as full after health is set up, even when a unit starts with less than its maximum health (for example, an upgraded critter that has already taken damage). The bar should reflect current health as a percentage of starting health. Health objects without a controller should also not crash when hit or regenerated.

In the setup path, both branches assign currentHealth and then set healthSlider.value to a hard-coded 100. The comment already says the slider runs 0..100 as a percentage of starting health, so a pinned 100 is wrong whenever current is below startingHealth. This now matters more because the member-stat update keeps damage already taken and passes that reduced current health into SetupHp. I'll map currentHealth from the range 0..startingHealth onto 0..100 with CoinsCurrrency.Remap in both branches. That keeps the slider consistent with the percentage convention rather than feeding it raw health. A zero startingHealth is a possible edge case in Remap that still needs a look.

The setup code already handles _controller being null, but the hit path dereferences _controller.model, and RegenHealth reads _controller._currentState, without checks. For a controller-less health object, the hit path should skip the hit animation, and RegenHealth should allow healing. A test should pin down that the slider reads about 50 when current is half of startingHealth, and that hitting or regenerating with a null controller does not throw.